There is no command today to switch how a frame places the cripple studs above and below its openings. A frame can keep its cripples on its stud grid, or space them from the opening's left side, but users cannot change that choice from the ribbon or re-lay the cripples afterwards. We want two commands, cAllignCripplesWithStuds and cDisAllignCripplesWithStuds. Each lets the user pick a frame element, re-lays the relevant cripples in the chosen mode, and stores that choice on the frame.

The command dispatcher switches on the command name. The stud-alignment cases call StudsAligner, and cAllignNogging calls VerticalSidingAllignerBetweenTwoFrames.PromptToAllign through its fully qualified namespace. Nothing handles cripples. I am putting the picking, option-setting and re-laying logic in a new static CrippleStudsAligner in the same FramingServices.Align namespace. One method, PromptToAllignCripples(uiDoc, bool), serves both directions, so the two new cases differ only in the flag: true for the align command and false for the dis-align command. Since both aligners live in that namespace, I will add a using for it and shorten the nogging case to match. Its behaviour stays the same. Two separate methods would only duplicate the prompt and frame lookup.

Edge cases belong to the aligner. If the pick is cancelled or no frame is found, it returns Result.Cancelled. A pick on a header, sill or cripple limits the re-lay to that opening; any other pick re-lays every opening on the frame. The option probably has to be written to the frame settings before the updater runs, so the stored frame keeps it. The command names probably also need ribbon and resource entries, which I still need to check.

The test should first run the dis-align command from a header pick and check that the cripple lands at the spacing from the opening's left side. It should also check that the old cripple elements are deleted and the option is false. It should then run the align command from a stud pick and check that the cripples go back to the grid positions and the option is true.